Status enums used for dropdowns and SQL case expressions are still referenced by their short schema-class names, such as TollTicketControlNumbers.Status. They should resolve to the shared DTO.Table definitions, so that the labels generated for stored status bytes come from one authoritative enum across the schema.

In this Schema code eVal is declared as TollTicketControlNumbers.Status before the Status branch. It walks [Enum].GetValues over that type to build a SQL case expression, using iCount from 0 as the "when" value and the member name as the "then" text. Nearby schema and view files point their dropdowns at the DTO.Table versions of BillingAccount.Status, DirectoryLine.Status and the others. So this expression should read from DTO.Table.TollTicketControlNumbers.Status too. Otherwise the case labels could drift from the dropdown that the TollTicketControlNumbers view now builds from that same DTO enum.

I only requalify the type in the loop variable and in GetType. I leave the counter logic alone. The comment already warns that iCount assumes members numbered 0, 1, 2 and so on, and that assumption now has to hold for the DTO enum. I should probably check that its members have no gaps or explicit values. A test should check that the generated case text lists each DTO member name against its index.